The WsAccurint client tests (the EnhancedPersonSearch and PhoneFinderSearch calls that 022 and 031 make) run each call inside a freshly created application domain. The domain gets a temporary config file holding accurint_soap plus a WCF client endpoint, and a MarshalByRefObject helper carries the result back. This is heavy and fragile. Under Mono, domains created at the same time can read each other's config files, so the tests must be serialized with unrelated classes. I want both tests to call the Ex clients directly in the test process, while still checking the request path, SOAP action, body and unwrapped answer.

Today `Call` does several things in turn. It finds a free loopback port with a `TcpListener` probe and starts an `HttpListener` that answers one request on a background thread. It writes a temp config file with `accurint_soap` set to the listener's base URL plus "WsAccurint", and adds a `basicHttpBinding` endpoint at a dead address for the named contract. It then builds an `AppDomain` whose `ConfigurationFile` is that temp file and unwraps a `WsAccurintCaller` inside it. That caller creates `WsAccurintEx(true)` or `WsAccurintAsyncEx(true)`, makes the call and flattens the response into a string. The domain exists only so the client sees a config file with the setting. That is why the class sits in the "SoapClientDomains" collection, given the Mono cross-reading of config files between domains.

The clients take their real address from `accurint_soap`. The endpoint in the temp file points at port 9 and is never the target. The assertion on path "/WsAccurint/?internal" shows the request reaches the configured address. So the only thing the test needs to control is that one setting. `ConfigManager.Singleton` in Melromex.Utility exposes an indexer I can write to from the test process. Setting `ConfigManager.Singleton["accurint_soap"]` directly removes the need for a config file, a second domain and the marshalled helper. I should still check that both Ex constructors with `true` can run without a `system.serviceModel` client section in the test host's config. The old temp file supplied one, so whether in-process construction depends on it needs confirming.

I could instead keep the domain and use the shared domain helper that other SOAP client tests call. But that keeps the Mono config-file problem and the serialization it forces, for no benefit, since here only an app setting matters. Writing the singleton is simpler, and the assertions can use typed responses instead of a joined string. `WsAccurintCaller` goes away entirely, and its bodies move into the tests.

The catch is that the singleton is process-wide state. Any test class that reads or writes `ConfigManager` must not run in parallel with this one. So I move the class into a collection named "Melromex.Utility singletons" instead of "SoapClientDomains". I need to confirm that collection is defined, or define it, and that the other tests touching those singletons join it. The comment about Mono domains no longer applies to this class and should be trimmed.

The listener lifetime also changes. Previously `Call` closed the listener in its `finally`. Now `Serve` returns the `HttpListener`, and each test wraps it in a `using` around the client's own `using`. The listener then stays open for the whole call and closes afterwards. The `path`, `action` and `body` fields are filled by the server thread before it closes the response, so the asserts after the `using` blocks still see them.

The tests should keep pinning down the same behaviour. EnhancedPersonSearch must produce "T-42 1 900100 BAKER" from the header's TransactionId, SubjectTotalCount, the first record's UniqueId and Name.Last. Its request must go to "/WsAccurint/?internal", carry an action containing "WsAccurint/EnhancedPersonSearch", and include "SMITH" in the body. PhoneFinderSearchAsync must read "T-7" from `response.response.Header.TransactionId` and send an action containing "WsAccurint/PhoneFinderSearch". With the `System` using gone, I need to make sure nothing in the file still needs it.